When a step fails inside a dialog during a UI test, the test can hang. Mono shows its own exception dialog, which nobody closes. The failed dialog also lingers, where a later test can find it. A failure should end the test cleanly with the original exception.

In OnDialog, a Timer with a 100 ms interval looks for the form and runs the step. If the step throws, the catch closes the form and rethrows. The rethrow happens inside a timer tick on the message loop. Under Mono the exception is handled as a thread exception, so Mono puts up its exception dialog, and the blocking call that opened our dialog never returns. I set Application.SetUnhandledExceptionMode to ThrowException in a static constructor on UI. A static constructor runs once, before any helper is used. With that mode, the exception travels out of the blocking call, and the test fails with the real error. This has to be set before any control is created, and the static constructor probably runs early enough, but it still needs a look.

Close alone may not release a modal form. A later test searching open forms by name could then still find it. So I also Dispose the form after closing it. A test should check two things: a throwing step makes the blocking call raise that same exception, and no form with that name remains open afterwards.